The connection drawing code no longer builds against the current drawing library. The element and style names it uses (for example `Element.DIMENSIONS` in the angle connector) have been renamed upstream. The angle connector should compile again. It must keep its behaviour: the bolt-group dimensions are suppressed in exactly one of its two views, chosen by whether the angle is top-located, so no group is dimensioned twice.

In the angle connector, the top-view and side-view bolt drawing each call `Dxf.Disable` with `Element.DIMENSIONS`. One call is conditioned on `AngleIsTopLocated == true` and the other on `== false`, so each bolt group gets dimensions in only one view. The drawing library's `Element` enum now uses `Dimension` instead, so both calls fail to compile. I map them to `Element.Dimension` and leave both conditions and the surrounding `PushMatrix`/`Translate` calls as they are. The comment says `PushAttrib` and `PopAttrib` keep the disabled setting from reaching later drawing, and I rely on that still holding. The sibling connectors need the same treatment (`Element.Lines`, `LineStyles.Dash`, the text-alignment names), along with dropping their unused usings. Any remaining old names elsewhere still need a look.

I also qualify this file's two using directives with `global::`. These directives sit inside the `SteelFrameConnectionElements.Connector` namespace, so their names resolve relative to that enclosing namespace first. Anchoring them at the root probably avoids an ambiguous or wrong match. A test should check that a top-located angle draws its dimensions in the side view and not the top view, and the reverse for a side-located angle.